Several test classes each keep their own private copies of the same helpers: logging in to the home screen, reading a Text field, and listing a pool's cells or their texts. The copies have already drifted apart. Each helper should be defined once, in the shared test support, so every test logs in and reads screens the same way.

In ScreenPiecesTests, LogInToHome logs in, runs two frames, then asserts that TestGame.RunUntil sees loading finish. TextOf reads a Text field, and CellTexts maps m_Cells to each cell's first child Text. Other classes keep near-duplicates that differ. The LogInToHome in LastPiecesTests and HeroAndItemActionTests skips the two frames. HomeAndClanActionTests calls its version AtHome and returns the HomeScene. BattleScreenActionTests has its own Cells. So the copies will keep drifting unless they are merged.

I'll put one version of each into the shared helper class that already has Until and NoExceptions. LogInToHome keeps the two RunFrames and uses Until. It returns the HomeScene, so AtHome callers can chain onTrophyClick and similar calls. I'll also add Cells(pool), Cells<T>() and CellTexts. Then I'll delete the local copies, including the oddly indented CellTexts here. The classes that did not wait two frames now will, which probably does no harm. The existing tests should keep passing without edits to their assertions.